The arena tests check that the health pickup dropped by a killed enemy is collected, but nothing checks the mana and XP pickups. Add a test showing that walking onto a dropped mana or XP pickup adds fifty to the matching stat and removes the pickup.

The existing health test shows the pattern: kill the enemy, step onto its drop, then assert on PlayerPref.Instance and that the clone is gone. I'll reuse the same kill script: set enemyBuffer's rolledNumber to 1, zero its curHealth, then wait. After that the player moves to 15,1,17 next to the enemy at 15,1,20. The last argument to Play.Run probably selects which drop appears: 4 for mana and 1 for XP. I should confirm that against enemyBuffer's drop logic.

The test scene probably doesn't have enough wiring for this. Enemy<T> only fills damageTextSpawn, so the enemy needs powerupSpawn too. It also has no powerup prefabs registered. Rather than copy the prefab construction, I'll make ArenaScene.Powerup public and register powerupHP, powerupMANA and powerupXP from it. For XP I reset curXP to 0 first, so the assertion reads exactly 50 whatever the starting value is. Mana presumably starts at zero, but that still needs checking. Both cases assert the clone no longer exists.